This class carries dead locals. ReadFromFile and GetData copy sourceFile into a throwaway variable, and a catch block stores the exception text in a local that is never read. These produce compiler warnings and clutter. The cleanup should leave behaviour unchanged: the same results, null on failure, and stale data kept when the file is missing.

ReadFromFile copies this.sourceFile into a local named file only to pass it to Xml.DeserializeFromFile. GetData does the same copy before its File.Exists check. Further down, a catch block builds e.GetBaseException().ToString() into ex and then throws it away, so the caller only ever sees the null d. None of these locals is read again, and the unused ex probably raises a warning. I'll use sourceFile directly and switch the catch to the unnamed catch (Exception) form with an empty body, which keeps the swallow-and-return-null behaviour intact. Adding logging is a possible alternative, but that would change behaviour and goes beyond a cleanup.

The comments about RawData being replaced on every read, and about the previous Json.data being returned when the file is missing, still describe the code accurately, so they stay. The comment on the empty catch goes, because the local it explained goes. The related files get the same treatment. Tests should show that a missing file leaves the earlier GetData result in place, and that a deserialization failure still gives null and false.